Several constant groups that other code names are not declared alongside the game's shared constants: the two daily stamina meals (noon and night), the reject/agree answers to a cross-server arena team invitation, the idle action state, and the normal and disconnect ways of leaving a copy map. Code that uses them will not build until they exist with the values it expects.

The shared constants file holds small value groups such as GoodsMagic's colour grades, which end at Red = 6. Nothing in it yet declares the noon/night stamina meals, the arena invitation answers, the "do nothing" action state or the ways of exiting a copy. Those names are probably referenced from daily, arena, state-machine and copy code, so they have to be declared where callers already look. For the invitation answers and the exit types I nest the enum in a static class, ArenaTeamAddConstants.ResultType and CommonDefineManager.ExitCopyType, because that qualified form is how callers name them. The values matter more than the names: noon is 1 and night 2, not zero-based. Reject is 0 and Agree 1. ActionState has a uint base and ExitCopyType a byte base, with Exit_Normal 0 and Exit_Discond 1. These are probably compared against server or state-machine numbers.

I declare only the members needed now, for example just DoNothing in ActionState, rather than guessing at the rest. The other new files, such as the daily tab constants and the panels, sit in their own files and do not touch this one. The main check is a build, since the callers must resolve these names and types. A test could pin each numeric value and the underlying types, so that a later reordering cannot silently change what is sent or compared.